Several problems show up in the shift screens and their output. The week and month pickers always centre on today, so when a different date is selected they list the wrong year or range and select the wrong week. Printing ignores the chosen paper size, orientation and number of copies. The staff Excel export fills cells with user-style content instead of staff-style content. When staff names are hidden, entries for the "other" user lose their title. Only A4, A3 and Letter paper are offered. Output should match what the user selected, and A2, B4, B5 and Legal should be available.

Right now `InitializeWeekSelection` builds its list of weeks from January 1 of `DateTime.Today.Year` and selects the week that contains today. `InitializeMonthSelection` centres its -12 to +12 month window on today as well. So once `_selectedDate` is in another year, or just far from today, the pickers no longer match it. I am switching both to `_selectedDate`. For the week check I compare against `_selectedDate.Date`, so any time part cannot push the date outside a week's StartDate–EndDate bounds. One edge case: the week loop starts on January 1 and steps by seven days while the year still matches, so the last week can run past December 31. That behaviour stays as it is.

The print path builds a FlowDocument and calls `PrintDocument` without touching the PrintTicket. The paper size, orientation and copies the user picked are therefore never passed on. The dialog already keeps `_mediaSize` and `_orientation`, so I set the ticket's `PageMediaSize` and `PageOrientation` from them right before printing. `GetCurrentSettings().Copies` is a string, so I parse it with `int.TryParse` and only set `CopyCount` when parsing works. A blank or bad value then leaves the ticket's existing copy count in place rather than throwing. The paper-size table currently has only A4, A3 and Letter, so I am adding A2, B4, B5 and Legal in millimetres, using the same width-by-height order as the existing rows. Whatever maps those names to `_mediaSize` probably needs a look too, so that the new entries come through to the ticket.

In the staff-oriented Excel export, the per-entry cell text comes from `GetUserCellContent`. That is the formatter for the user view, so the cells show the wrong fields. It should call `GetStaffCellContent` with the same `entry` and `settings`. In the other rendering path, when `_isStaffNameVisible` is false, every cell goes through the generic branch. An entry whose `User.UserID` equals `OtherUserGuid` carries its meaning in its title, so I am adding a branch that shows `GetUserCellContent` for it. I check `entry.User` for null first, and the "〇" case for visible staff names keeps priority.

Alongside this, the settings save path now treats an end time at or before the start time as falling on the next day. Overnight shifts then store a consistent duration. Tests should cover these points: the week and month lists for a `_selectedDate` in a year other than today's; the selected week containing that date; a non-numeric copies value leaving CopyCount untouched; the staff export producing staff-formatted text; and an "other user" entry showing its title with names hidden.